The savings collection screen breaks in ordinary use. Typing a decimal amount such as 25.5, or leaving an amount box empty, makes the Submit total crash instead of adding up. When the list of saving types is long enough to scroll, both the total and the save read the wrong rows or fail outright. During saving, one failed row can still end in a "Transaction Committed Sucessfully" message if a later row succeeds, and an error from the insert crashes the app. I want decimal totals, empty boxes ignored, and every row read correctly. Any failure should be reported instead of hidden or crashing.

Today the Submit handler walks `adapter.Count` rows. It takes each row with `gvSavingList.GetChildAt(i)` and adds every amount box whose text is not "0" using `Convert.ToInt32`. That has two faults. `Convert.ToInt32` throws on "25.5" and on an empty string, so the total is whole-number only and fragile. `GetChildAt` indexes only the rows on screen, counted from the first visible position. Once the list scrolls, index `i` points at the wrong child, or returns null for rows that are off screen, and `FindViewById` on null throws. The save loop uses the same lookup, so it has the same fault.

For the total I'm moving to `decimal` and `decimal.TryParse`. Text that is not a number is then skipped instead of throwing, and amounts like 25.5 add up correctly. For the row lookup I'll offset by `FirstVisiblePosition`. When that child is null, I'll fall back to `adapter.GetView(i, null, gvSavingList)`. That avoids the null crash, but a freshly built view only shows whatever the adapter holds. So I still need to check whether the adapter keeps what the user typed in off-screen rows, or whether those rows just come back with their defaults.

For the save, each non-zero row goes in on its own connection and sets `returnvalue` to the success text every time, so the last row wins. I'll set the success text only while `returnvalue` is still empty, so an earlier failure message survives. This probably relies on `returnvalue` starting as an empty string, which I should confirm. The `catch` that does `throw ex` will instead put `ex.Message` into `returnvalue`. The existing check, which treats only the exact success text as success, then shows the failure to the user instead of crashing. One edge case: `decimal.TryParse` uses the current culture, so on a device that uses a comma as the decimal mark, "25.5" may not parse as expected. That is worth a look.

The device test should type "25.5", press Submit, and assert that `txtTotal` reads "25.5". It should then type "75" and check the total again, alongside the existing 75 check. Ideally I'd also add a case with a scrolled list and an empty box.